The detail grid on FRM_D11_001 is addressed through several different sets of field identifiers. Some code uses FRM_D11_001_SPDINFO members (SetOyakoFl, GoukeiFl, ZeiGaku), some uses FldPos_Meisai, and some uses COL_* constants. The layout itself is defined against fldId. Because of this mismatch, lookups of a cell's Dan/Retu can miss the layout that is actually built. Every cell lookup in the menu-enable logic and the header-caption logic should resolve through the same identifiers the layout uses, so that the right cells are read and written.

The menu-enable logic reads the set parent/child flag of the block at WW_RowI through m_SpdInfo.Fld(FRM_D11_001_SPDINFO.SetOyakoFl). It does this when deciding whether a row can be inserted, and again when deciding whether mnuRowUp and mnuRowDown should be enabled. The insert check also reads a total flag through FRM_D11_001_SPDINFO.GoukeiFl. Separately, the amount column header switches between "消費税額" and "売上金額" depending on PI_Mode and whether m_UriOld.DEN_NO is 999999999, and it finds that header cell through FRM_D11_001_SPDINFO.ZeiGaku. The grid layout, meanwhile, is built by a Select Case over fldId. So every Fld(...) lookup has to use a value from that enum, or the Dan/Retu it returns describes some other field.

The cause is that three naming schemes are in use. FRM_D11_001_SPDINFO, FldPos_Meisai and the COL_* constants all coexist with fldId, and the other partial files of this form are moving to fldId in the same pass. That includes the new-row setup and the order-line fill, where FldPos_Meisai.DENKU_CD, COL_JDATA_NO and similar become fldId members. This file has to follow. Otherwise it keeps indexing m_SpdInfo.Fld with identifiers that no longer line up with the layout, or that stop existing once the old enum is retired. I could add a translation layer that maps the old names onto fldId. That would keep the duplicate vocabulary alive, though, and the point is to have a single source. So I replace the references directly.

The mapping I use is as follows. SetOyakoFl becomes fldId.SET_OYAKO_FL, and the five reads in the up/down checks and the parent-case loop change the same way. ZeiGaku becomes fldId.KIN, which is the amount column whose header caption is being toggled. GoukeiFl has no same-named member, so the insert check now reads fldId.SET_OYA_MEI_KEY. I need to confirm in the layout definition that this field holds what WW_GoukeiFlI is meant to represent. The logic still treats a nonzero value as meaningful for child blocks, and a key column read as an integer may behave differently from a flag.

The control flow stays exactly as it is. The insert rule still blocks only a child block with a nonzero WW_GoukeiFlI. The up check still has no Case Else, so mnuRowUp keeps its previous Enabled state for any other flag value. The down check still reads WW_SetOyakoFlL2 from the next block for the child case. For a parent, it scans from WW_RowI + DanSuu to WW_LastRow in steps of DanSuu and enables mnuRowDown on the first block that is not Ko. The range guard PI_Row <= WW_LastRow - DanSuu still ensures that loop runs at least once. Only the cell coordinates can shift.

Several edge cases matter. The up check reads WW_RowI - DanSuu, which is only valid under its DanSuu - 1 < PI_Row guard. The down check reads WW_RowI + DanSuu near the last row. Neither depends on SET_OYAKO_FL sitting at the same Dan within a block as the old field did. If the Dan differs, the offsets still work, because they are added per block. If SET_OYAKO_FL or KIN is hidden or skipped in the layout, the reads still work, but I should check that the header write lands on a visible cell.

A test should build a grid containing a parent block followed by child blocks, plus a trailing parent. It should then assert the Enabled state of the insert, up and down menus for rows on each block. That includes the last data row, and a parent followed only by children, whose down menu stays disabled. It should also pin the header caption of the KIN column for an existing slip with DEN_NO 999999999 versus a normal slip and Add_2 mode. Finally, it should cover a child block where the field now read for WW_GoukeiFlI is zero versus nonzero.